The menu and command-bar helpers go by different names in each feature: Create, PlaceMenu, AddCommandLayout, InsertCommandLayout, AddControlsTo, and AddPopup for something that may return a popup that already exists. This makes the add-in's menu code hard to read and easy to misuse. I want the T-SQL formatting extension's calls to use the same clear wording as the rest of the project, with the menus behaving exactly as they do now.

In the formatting extension, the options setup gets the "T-SQL Formatting" popup under Host.Menus.ParentMenu through the builder's AddPopup. It then places the "Formatting Options..." binder on that popup's CommandBar with Create. The "Reformat T-SQL" command goes onto Host.Menus.SqlEditorCommandBar with PlaceMenu, at Controls.Count + 1 and with the group flag true. Other features do the same two jobs under other names. Snippet settings use AddCommandLayout and InsertCommandLayout, and Find-in-OE uses AddControlsTo. The helper names are being unified, so these call sites have to move to the shared wording: AddButton to append to a bar, AddButtonAt to insert at a position with a begin-group flag, and GetPopup to fetch or create a popup by name.

I keep the arguments exactly as they are. The position stays Count + 1, the group flag stays true, and the null check on ParentMenu stays, so placement and grouping do not change. GetPopup is probably meant to return an existing "T-SQL Formatting" popup instead of always adding one, so repeated loads should not produce duplicates. I still need to check how the builder implements it. I also need to make sure the command-binder type really has AddButton and AddButtonAt, and that no other callers still use Create or PlaceMenu. A test should confirm three things: the options button lands in the formatting popup, the reformat command sits last in the SQL editor bar and starts a new group, and loading twice still leaves a single popup.